The Delphi runtime helpers (Pos, LoadResourceString, GetHelperInstance and the rest) are being reached through a namespace path that is being retired: the runtime's System unit class is moving to Elrevia.Delphi.Units.System. Callers in the VCL, including the action-manager hotkey assignment code, the menus, forms and design-time editors, still refer to the old location, so they no longer build against the relocated runtime. Every reference should use the new location, with no change to how hotkeys are assigned or how any other behaviour works.

In the ActnMan hotkey code, three places call the runtime's Pos through the fully qualified Elrevia.Delphi.System.Unit. The first is the loop that checks whether a caption's existing hotkey is in Menus.Unit.ValidMenuHotkeys. The second is the FarEast check that looks for an "&" in a best-match caption. The third is TakeHotkey, which looks up the hotkey in state.Available and removes that character if it finds it. The runtime class now lives at Elrevia.Delphi.Units.System, so these references need to follow it. The other files show the same rename for Pos, LoadResourceString, GetHelperInstance, the class-constructor trigger in Forms, and the odd double-underscore members, whose purpose is unclear.

I am keeping the fully qualified form instead of adding a using directive or an alias. In namespaces like Elrevia.Vcl.ActnMan, a bare "System" could resolve to the BCL System namespace or to a sibling, and explicit qualification avoids that. It also keeps each edit a mechanical one-for-one swap. The call semantics stay the same: Pos still returns 0 for "not found" and a 1-based index otherwise. TakeHotkey still does Remove(position - 1, 1), and the FarEast condition, including its repeated "&" check, is left exactly as it is.

Other files in the project probably reference the old path too, so I will search the whole solution for "Elrevia.Delphi.System.Unit" and leave none behind. That includes typeof uses such as the RunClassConstructor call in Forms. Tests should confirm the assembly builds, and that hotkey assignment gives the same results as before. In particular, a conflicting existing hotkey gets stripped and re-assigned, a free hotkey is kept and reserved, and a resource string like SActionCategoryNone still loads.